The EditableSomeDatasGrid screen's details class has saving, closing and save-error hooks that declare a local flag only to return it at once. This clutters the code, and the same noise shows up across the other screens and the application class. Tidy it so intent reads plainly, with no behavior change.

In EditableSomeDatasGrid's DetailsClass, three static hooks each set a local `_result` to false and return it without ever changing it: `__EditableSomeDatasGrid_InvokeSavingEvent`, `__EditableSomeDatasGrid_InvokeClosingEvent` and `__EditableSomeDatasGrid_InvokeSaveErrorEvent`. Their parameters, `s` and `ex`, go unused. Returning the literal `false` directly gives exactly the same result and removes the dead variable. I keep the signatures and parameters as they are, because these methods are probably wired up as delegates elsewhere, and changing their shape could break that.

DiagramScreen and CreateNewSomeData have the same three hooks and need the same edit, so the screens stay consistent. The application's `Show...` invoke methods have a similar `handled` flag that is always false, and they pass `args` through a redundant cast. Dropping the flag and the cast there keeps the `ShowScreen` calls the same. Nothing can be observed at runtime, so a test can only pin down that saving, closing and save errors on each screen behave as before and that each Show command still opens its screen.